On the passé composé homework form, the countdown never moves and the answer button stays disabled after the student types. The timer and answer box are not reacting to events, so the exercise cannot run. The sibling homework forms have the same problem.

In PrimaryDevoirPasseComposeIndicatif, Timer1_Tick and Reponse_TextChanged have the usual event-handler signature, but nothing I can see binds them to an event. That means Chrono.Text is never decremented, and BtnReponse.Enabled is never set to True when the student types in Reponse. The likely cause is that the wiring was lost from the designer side. I'd rather not re-add AddHandler calls in the designer file or the Load event. The fix that fits these forms is a Handles clause on each method: Handles Timer1.Tick and Handles Reponse.TextChanged. It keeps the binding next to the code and matches how VB forms normally do it.

This only compiles if Timer1 and Reponse are declared WithEvents, which is probably the case in the designer partial, but I still need to check. I also need to confirm that nothing else already attaches these handlers, because that would make each one fire twice. The same fix goes into the other Devoir forms, including BtnOperation_Click where it applies. A test should confirm that one tick lowers Chrono by exactly 1 and that typing in Reponse enables BtnReponse.